Sounds that live in the user audio store but have no entry in the audio library never appear in the sound picker. This happens, for example, with sounds that arrive as part of an imported preset. A user cannot see or choose those files even though they are on disk. The catalog should list them alongside the uploaded and built-in sounds, each file once. The list should stay stable so that picking one keeps working across reloads.

Right now `Load` takes `runtime.State.AudioLibrary`, reverses it so the newest uploads come first, and drops any entry whose `SourcePath` is blank or whose file no longer exists. It then appends `BuiltIn.Value` and returns the result. Anything that only exists in the user audio store is invisible because nothing reads that store. I want to keep the library entries first and the built-ins last, and put stored files between them. I get those files from `runtime.UserMedia.GetAudio()` and skip any path the library already names. That comparison is case-insensitive, matching how the built-ins are ordered and how Windows paths behave.

These files have no library record, so each one needs a `MediaAsset` built with the file name and path. Building a new asset on every `Load` would hand out a different object, and probably a different id, each call. That could break selection or matching if anything holds onto the asset. So I cache one asset per path in a static `ConcurrentDictionary`, keyed case-insensitively, for the life of the app. `GetOrAdd` keeps it safe if two loads run together. An edge case is a stored file that later becomes a library entry: it should move into the library part and not show twice. A test should check that ordering and that dedup. It should also check that two calls return the same instance for a stored file. I still need to look at how the widget lookup below resolves by id or file, to make sure these cached assets resolve there too.